The interstitial/banner ad panel (Panel_IADEX) no longer compiles: its ad callbacks and banner methods are declared as overrides of members the Panel base class doesn't offer. It should build again, and subclasses should still be able to customise the panel's ad and banner behaviour.

Panel_IADEX derives from Panel and marks OnInterstisialsLoaded, OnInterstisialsFinish, ShowBanner, HideBanner and GetsceneBannerId as override. The base class probably has no virtual or abstract members with those signatures, so each one fails with "no suitable method found to override". I could add virtual stubs to Panel, but ad-specific hooks don't belong on a general panel type. So I'll make these methods virtual on Panel_IADEX itself. Their bodies stay as they are, and subclasses can still override them.

One thing needs a check. If Panel does declare non-virtual methods with these names, the new declarations will hide them and raise a warning. Any caller holding a plain Panel reference would then dispatch differently, so I need to look at Panel and at every call site. Tests should confirm the class compiles, that ShowBanner and HideBanner behave as before when called on a Panel_IADEX, and that GetsceneBannerId still joins the loaded level name and the object name with an underscore.